The background-quest tests only ever cover a room with the local player alone. Nothing checks that, when another player is in the room, the master client still starts the quest it draws (for example a hunt) and shows its title on the quest panel. That case needs coverage.

The test world's setup connects, creates "room" and logs in as "bg". Because no one else joins, every scenario runs with the local client as the only player. Quest selection may well depend on master status or on how many players are in the room. If so, the multiplayer path is untested, and a regression there would not show up. I'll add a second player ("other") to the room in the shared setup using EngineTest.PutPlayer, right after the room is created and before the managers start. Putting it in the shared setup rather than in one test means the existing tests also run with two players. I still need to check that they keep passing, since a quest type or panel state might change with the player count.

The new test seeds Random with 6, the seed that makes the draw pick the hunt, and advances 112 seconds. It asserts that w.bg.currentQuest.id is "Hunt_1" and that w.panel.title.text matches the quest's title, then calls NoErrors. That pins down two things: the master starts the drawn quest, and the panel shows it. The seed is fragile. Any change to the draw order will need a new seed.